When a level has no tutorial, or the tutorial is HOLES, Kristoff can end up with no animator controller at all, so he does not animate. Levels without a tutorial should also not play a companion's tutorial intro. Kristoff should always get a working controller, using his normal one when there is no Kristoff-specific intro, and tutorial intros should appear only on tutorial levels.

Right now the intro branch in CompanionAnimationController runs when the tutorial from GetTutorialByLevel is NONE, HEART, HOLES or PAINT. Anna always gets Anna_With_Tutorial_Intro and Olaf always gets Olaf_With_Holes_Intro. For Kristoff, only HEART and PAINT load a controller, so NONE and HOLES leave randomController null. The existing comment says the animator is then left with no controller, which is the visible bug. Including NONE in the condition also means plain levels pick up intro controllers for Anna and Olaf, which is probably unintended.

I will take NONE out of the condition so non-tutorial levels skip this branch. They probably go through the ordinary selection path, but I still need to check what that path does. Inside the Kristoff case I will add a fallback that loads Kristoff_AnimationController whenever the tutorial is neither HEART nor PAINT, and update the comment to match. I could add a null check after the switch instead, but the fallback keeps the choice next to the other Kristoff controllers. I also need to confirm that OnDemand/Controllers/Kristoff_AnimationController exists under Resources. A test should check that Kristoff on a HOLES level gets a non-null controller and that a NONE level does not load any tutorial intro.